The transverse bulkhead capacity models no longer build against the current Nauticus hull and cross-section libraries. Several enum members have been renamed: transverse framing, water ballast and cargo compartment types are affected. `CompAndLoadsDS` is now a type rather than a namespace. The surface lookup on panels now takes the surface-function enums instead of the cross-section level enums. A number of namespaces this file imports have also moved or gone. The plugin has to compile again, and its behaviour must stay the same: framing direction, ballast/cargo boundary detection and panel extent lookups.

The property that reports transverse stiffening compares `LongSideDirection` with `LongSideDirectionEnum.TransverseFraming`. The panel type that always reports transverse framing returns that same member. The ballast/cargo boundary check calls `IsBoundaryOf` with `CSRCompartmentTypeEnum.WaterBallast` and `CSRCompartmentTypeEnum.Cargo`. The extent lookup calls `Panel.GetSurfaces(Level1Position, Level2Position)`, passing the level enums directly. All of this was written against an older shape of the hull libraries. In the current shape the enum members are called `Transverse`, `BallastWaterTank` and `CargoHold`, and `GetSurfaces` expects `EnumSurfaceFunctionType` and `EnumSurfaceFunctionTypeLevel2`.

The import block needs the most care. `CompAndLoadsDS` has become a containing type, so `using static` brings its nested members into scope where a namespace import used to. `MEnumLevel1` and `MEnumLevel2` now belong to `GALDALOR.Nauticus.Hull.CrossSection`. I alias them explicitly so they cannot clash with anything else in the imported namespaces. Several imports either no longer resolve or are no longer needed, and I drop them: the ImportExport, CrossSectionPlugin helpers, Kernel model, CrossSection util, HullModel helpers, projection interfaces, ProfileLibrary and SSDataDS imports. Before removing each one, I still need to check that nothing in the rest of the file depends on it.

`IsBoundaryOf` is the subtle part. Once those imports go, the call probably no longer resolves, because it looks like it came from a helper outside this class. I could look for a replacement elsewhere, but the rule it expresses is small and belongs with the compartment logic already in this class. It sits naturally next to `GetCurrentCompartmentType` and `GetAdjacentCompartmentType`. So I write a local `params` version. It returns true only when `IsCompartmentBoundary` holds and either the current or the adjacent compartment type is in the given set. I keep the argument semantics as "either side matches any listed type" so that callers read the same as before. This needs a check against whatever the old helper actually did, especially whether it required both types to appear. If it did, the ballast/cargo property would change meaning.

For `GetSurfaces` I cast `Level1Position` and `Level2Position` to the surface-function enums. This is only correct if the underlying integer values still line up between the cross-section level enums and the surface-function enums. I need to confirm that mapping before relying on it, because a mismatch would compile cleanly and silently select the wrong surfaces. The other option is a hand-written mapping table. That is safer if the values diverge, but it means more code to maintain. Casting matches what the sibling capacity models are doing with the same call.

Other files in the plugin need the same treatment, and most of it is mechanical. They need the `using static` for `CompAndLoadsDS`, the level aliases, and the renamed members `STRINGER`, `HOUSE_DECK`, `HOUSE_TOP`, `SeaChest`, `ProfileType.Undefined` and `VesselAreaEnum.Undefined`. The watertight and machinery-casing lookups become calls to the static utilities. `GetAllSurfaces` gains an extra boolean argument. I should keep this file consistent with those.

Tests should pin down a few things. A panel piece bordering a ballast water tank, or a cargo hold on either side, must report the boundary as true. A piece that is not a compartment boundary must report false even if its compartment type matches. The always-transverse panel type must still report `IsTransverselyStiffened` as true. The extent lookup must return the same bounding box for a known bulkhead as it did before the migration, and that last check is the one that would catch a bad enum cast.